When searching products by name, only the first page of results ever shows. Scrolling to the end of a search's results should load and append further matching products, as browsing the full list does. Today the search always restarts from the first result and replaces the list. Clearing the search should still return to where paging of the full list left off.

Right now ExecuteGetProductsRangeByName resets currentIndex to 0 before every call to services.GetGroupProductsByName, and GetProductsRangeByName always clears products before adding rangeList. So even if the paging path (the one that does currentIndex++ and sets isRange before raising refresh) fires during a search, it fetches page zero again and wipes the list. The fix is to move the reset to where a new search actually starts, in searchBar_SearchButtonPressed, and clear products only when currentIndex is 0. Later pages then append. The paging path also needs to know which query to repeat, so GetProductsRangeByName stores the keyword on the instance. The paging code probably uses isByName to pick between the full-list loader and the name loader with this.keyword. That still needs a check, along with whether other callers of ExecuteGetProductsRangeByName relied on the implicit reset.

One trap is currentTempIndex. It remembers the browsing offset so that clearing the search can restore it. If it kept updating while paging search results, it would take on search offsets, so I only assign it when !isByName. A test should show that a new search starts from offset 0 and replaces the list, and that paging a search appends the next page. It should also show that clearing the search after paging a search restores the full-list offset, not the search one.